Two private fields in the app shell class, the host window and the app URL, break the underscore naming that every other field in the class follows. Because they share names with the constructor parameters, the constructor has to assign them through `this.`, and elsewhere it is hard to tell at a glance whether code means the field or a local. Rename them to match the class's existing convention so the class reads consistently and field access is obvious. Nothing the user sees should change: not the window handling, the navigation, or the offline retry page.

The class keeps its state in private readonly fields, and almost all of them use a leading underscore: `_password`, `_appOrigin`, `_environment`, `_controller`, `_id`, `_status` and the rest. Two fields, `window` and `appUrl`, have no underscore. They have the same names as the constructor parameters, so the constructor sets them with `this.window = window` and `this.appUrl = appUrl`. Every other method then uses the bare names: the WebView2 setup code, the `Set*` methods that marshal through `window.Post`, `FitToWindow`, the password dialog owner, and the offline page template.

Nothing is broken at runtime. The problem is readability. Inside the constructor, `window` means the parameter. In the other members, `window` means the field, and those two mean the same object only because the constructor copies one into the other. A reader has to work that out each time. The fix is to rename the fields to `_window` and `_appUrl`. That matches the rest of the class and removes the need for `this.`. The other option would be to rename the constructor parameters. I prefer not to, because the parameter names are part of how callers read the signature, and the underscore convention is plainly the house style for fields here.

The constructor needs care. It subscribes `password.Changed += () => window.Post(PushState)` and derives `_appOrigin` from `appUrl.GetLeftPart(...)`. Both still refer to the parameters, and that is fine because they are the same references that get stored in the fields. I will leave those as they are. Every other use should switch to the underscored field. In the async initialization method, references like `window.Handle`, `window.Resized`, `window.Moved`, `window.Focused`, `window.Close()` and `appUrl.ToString()` in `ProcessFailed` and the first `Navigate` probably resolve to the fields. I still need to check that method's signature to make sure none of them is a local or parameter that would shadow the field.

The easiest place to miss is the offline page. It is a raw interpolated string whose `{{appUrl}}` placeholders are interpolation holes, probably in a `$$"""` literal. Those holes have to become `{{_appUrl}}` as well. If I miss them, the compiler should report an unknown name, since nothing else called `appUrl` is in scope there. That means a missed rename fails the build rather than quietly changing behavior. The same reasoning applies to the `Owner = window` initializer in the password dialog options.

No other file should need to change, because both fields are private. The public members `SetIdentity`, `SetStatus`, `SetIncoming`, `SetUpdateAvailable` and `SetUpdateCheck` keep their signatures. The only change inside them is which name they use to reach the window's `Post`. The WebView2-missing path keeps the same message text and flags, and it still opens the download page and closes the window.

For verification, the main thing is that the project still builds and behaves the same. A useful check is to render `OfflinePage()` and confirm the button's `location.href` and the `setTimeout` redirect both contain the configured app URL. The template is the piece most likely to be mistyped. Beyond that, I will confirm by hand that resizing and minimizing the window still update the controller bounds and visibility, that moving it still notifies the controller of the new position, and that the password dialog still centers on the main window.